Many forms build their DataGrid column styles by hand, and the code is repeated. Several forms carry their own identical private Spalte helper, and others spell out the same five-line DataGridTextBoxColumn setup for every column. Each copy has to remember to set NullText to an empty string, or null values start showing up in the grid. Column setup should live in one shared place so every grid behaves the same and new grids cannot drift.

This form, the order picker that maps "Auftraege", has a private static Spalte helper. It creates a DataGridTextBoxColumn, sets MappingName, HeaderText, Width and an empty NullText, and returns it typed as DataGridColumnStyle. The article and order-position forms contain the same helper word for word. The DISPO, ADR, KOTR and list forms, and the registry-driven grid builder in xBib.Biblio, write out the same steps inline. I'll move the helper into Biblio as an internal static Spalte that returns DataGridTextBoxColumn. The registry loop will call it too, so the plain text columns set NullText in one place. This form then calls Biblio.Spalte with the same field names, titles and widths and drops its private copy.

I'm keeping the helper in the xBib class rather than making a base form, because the forms are not related and Biblio already owns grid layout. Columns that need a Format, such as VON and the one formatted "dd.MM.yyyy" in DISPO, keep their hand-built code. The helper does not take a format argument, and I'd rather not widen it for two columns. A test should check that Spalte sets the mapping, title and width as given and that NullText is empty. Each converted grid should still show the same headers and widths.